The magic weapon info panel in LookMagicWeapon takes the weapon's upgrade progress from the local player. So when viewing another player's weapon, the HP, attack and defense figures are wrong. The panel should compute them from the inspected player's progress.

Right now the info view builds its property config by passing gwr and MainPlayer.Instance.MagicWeaponProgress to Formula.GodWeaponLevelup. That level is used for the max_hp, normal_atk and normal_def labels. This component is for looking at a weapon, probably another player's through a query. If so, the level always comes from whoever is logged in, not from the player being inspected. The fix is to read the progress from the queried player, QueryPlayer.GetInstance().magicWeaponProgress. I'm keeping the formula call and the label formatting unchanged.

I still need to confirm that QueryPlayer is filled in before this panel opens, and that its magicWeaponProgress has the same meaning and type as MainPlayer's field. Otherwise the stats could come out at a default level. I should also check whether opening this view on my own weapon goes through QueryPlayer. If it doesn't, that path would now show stale data. A test should inspect a player whose progress differs from the local player's and check that the HP, attack and defense labels match that player's level.